Leaving a results view by navigating back does not reliably release the images that view loaded. Back navigation should ask the view's results to unload their images, so memory is freed and nothing fails when the bound results are not a single result item.

In the base control, the unload path checks that `DataContext` is an `IResults`, then casts it to `ResultItem` and calls `UnLoad()`. The type it checks and the type it uses do not match. When the data context implements `IResults` but is not a `ResultItem`, the cast gives null and the call probably throws. Even when the cast succeeds, it calls an item-level unload rather than the images contract. The fix is to call `UnLoadImages()` on the same `IResults` that the check already confirmed, so the check and the call agree. I also want to look at whether other callers rely on `ResultItem.UnLoad` here.

For the test, the fake results only record image loads, and their `UnLoadImages` does nothing. I will have it record an "unloaded" entry. In the scroll-restoration test, after the "8+10" load request, I will call `frame.OnBackNavigation` with a fresh `CancelEventArgs` and assert that the latest request is "unloaded". That confirms back navigation reaches the images contract on the results.